When logging in to the customs-declaration sharing feature, a "正在登录报关共享功能" wait dialog stays up while the server call runs. If anything in that block throws, the dialog is never closed and the user is left stuck behind it. The dialog has to close on every path, including errors. Separately, two ribbon buttons, the tax decimal-point button and the "申报报关单" button, carry item IDs that are not unique within the ribbon. They need IDs that do not clash, so the ribbon stays consistent and the designer stays happy.

Right now `CreateWaitDialog` opens the dialog, then the code computes the number from `Global.CMNo` or from PID plus a substring of CMCode, and makes the share-info call. The success and failure branches follow, and `CloseWaitDialog()` sits after the closing brace of the else branch. It runs only if execution gets that far. A failed parse, a `Substring` on a CMCode that is too short, or an exception from the server call or the UI updates skips that close, and the dialog hangs.

I'll wrap everything after `CreateWaitDialog` in try, and move `CloseWaitDialog` into a finally. Catching and swallowing there would hide real failures. Adding a close call before each possible throw would be fragile. With finally, exceptions still propagate exactly as before, and only the dialog cleanup is guaranteed. The normal path behaves the same: the close still happens once, after whichever branch ran. A test should force an exception inside the block, for example a CMCode shorter than the substring needs, and check that the dialog is closed afterwards. It should also check that the success and failure branches each still close it exactly once.

In the designer part of the file, `ribbon.MaxItemId` is 267. `bbiValbeRex` uses Id 180 and `bbiSbBgd` uses Id 218, and those values probably collide with other ribbon items. I'll give them 267 and 268 and raise `MaxItemId` to 269, so both new IDs stay below the maximum. That is the same fix the designer itself would apply. It's still worth checking that no other item already uses 267 or 268, and that any saved ribbon layout keyed by item ID still maps correctly.